When the account statement is opened for a single account, for example from a balances report, its grid should fill straight away with that account's entries. Closing the statement should also work cleanly when the main window is not open, such as when the form is driven from tests.

Today `open_at_once` fills in the account ID and name on `search`, then calls `btnReload.PerformClick()`. `PerformClick` only raises Click when the button can be selected, meaning it is visible and enabled. When this runs as the form is opening, the button is probably not selectable yet, so the reload can silently not happen and the grid stays empty. Changing the button's state would not be dependable, so I'll call `btnReload_Click(btnReload, EventArgs.Empty)` directly. That needs `using System`. The cost-center statement form has the same pattern and gets the same fix.

The `FormClosed` handler clears `frmMain.get_main.Accstatment`. `get_main` probably builds or returns a main form even when none exists. I'll read `frmMain.frm` and check it for null, so closing has no side effect when there is no main window. A test should open the statement for one account with a period set and check that the grid's rows and running balance come out right.